The scene-building helpers for tests use two different ways to write private serialized fields on components. Dialogue and quest fixtures call a setter that lives on `DialogueScene`. The main-menu builder has a separate `SetField` helper. So code that has nothing to do with dialogue, such as the day cycle, play settings, bulletin boards and the main menu, either reaches into `DialogueScene` for field assignment or keeps its own copy. I want one shared, clearly named way to set serialized fields that every fixture uses. That keeps the builders consistent and stops the field-wiring logic from drifting apart.

Today the quest scene builder wires most of its fields through `DialogueScene.Set(component, "fieldName", value)`. That covers the sign's chat bubble, `QuestHealthDecoration` and `QuestPlaceable` quest hooks, the managers' lists, Mira's private `_npcName`/`_bust`/`_dialogueCycles` fields, the relationship HUD, quest rewards, item images, the bulletin board, task popups, post-its, and the spawner. The quest list and relationships UI builder does the same. A test that sets up `DayCycle` and `PlaySettingsManager` also goes through `DialogueScene.Set`, though neither component is about dialogue. The main-menu builder has its own `SetField` helper for the same job. Two helpers exist for one concern, and one of them sits on a class named for something else.

The need is organisational, not behavioural. Every one of these calls assigns a non-public serialized field by name, probably by reflection. Keeping that on `DialogueScene` couples unrelated fixtures to the dialogue scene class. Keeping a parallel `SetField` invites the two to diverge, for example in how they search base classes or report a misspelled field name.

I'll pull the setter out into its own static class, `SceneFields`, with a `Set(target, name, value)` method. I'll repoint every caller at it. The alternative the code suggests is to leave `Set` on `DialogueScene` and have the menu builder call it. That would just spread the misplaced dependency further. Keeping both helpers and forwarding one to the other still leaves two names for one thing. For the main menu, where calls are dense and the file already leans on short static helpers like `Child`, `Button` and `Text`, I'll add `using static Wish.SceneFields;` and call `Set(...)` unqualified. Elsewhere, the explicit `SceneFields.Set` reads clearly beside `DialogueScene.Child` and `DialogueScene.BlankSprite`, which stay where they are. This is a pure rename of the call target. Arguments, field names and values are unchanged at every site, including oddly spelled ones like `questDecriptionTMP` and `unvisibleImage`, which must match the component's real field names.

Edge cases to keep in mind come from the targets themselves. Some fields are declared on base classes, such as quest hooks on `QuestHealthDecoration` and `QuestPlaceable`, and perhaps NPC fields inherited by `NPCAI`. The shared setter has to resolve those the same way the old `DialogueScene.Set` did. The menu's `SetField` may have differed, so I need to check that `_styles`, `_player`, `_characterSelectPanel`, `layerButtons` and the rest still resolve. Value types matter as well: booleans like `_romanceable` and `inOrder`, enums like `BulletinBoardType.SunHaven`, and lists must assign without conversion trouble. In the menu builder, the unqualified `Set` must not collide with any local method named `Set`. That still needs a look.

Beyond this file, the quest UI builder, the menu builder and the day-cycle test all switch over. The old `DialogueScene.Set` and the menu's `SetField` should go away once nothing references them, so the single path is enforced by the compiler. Any other caller in files I haven't gone through yet will turn up as a build error, which is the point.

For tests, the existing scene-driven tests already exercise every converted call site. If a field name stops resolving, they should fail loudly. A small direct test of `SceneFields.Set` is still worth having. It should check that it writes a private field on the component's own type and one declared on a base class, and that a misspelled name fails instead of silently doing nothing.